The return summary in ReportService still filters documents by status values that the project no longer uses. Elsewhere, invoices, notes and vouchers now share a single InvoiceStatus with Active as the live state, and ITC reversals carry new status names. Until this summary is brought in line, it will not build. Even once it builds, it must count exactly the live sales, credit notes, eligible purchases, eligible debit notes, claimable expenses and the ITC reversals that have actually taken effect. Otherwise the tax figures drift from the rest of the GST reports.

This method builds the period summary from six sources. Sales invoices and purchase invoices are filtered to exclude opening documents. Credit notes and debit notes go in as they are. All four pass through GstFilingIdentity.Filter and are restricted to InvoiceStatus.Issued and the inclusive date range. Purchases and debit notes must also be input-tax-credit eligible, and expenses must have ClaimInputTax set. Each row becomes taxable, CGST, SGST, IGST and cess, in that order, and SumColumns totals them. ITC reversals are counted only when they are Approved or Filed and have a ReturnPeriod. They are narrowed by GSTIN when an identity exists. The month range is then checked in memory with an ordinal string compare on "yyyy-MM".

The status model has moved on around this code. The sibling report that builds the b2b and cdnur sections now tests InvoiceStatus.Active where it used DocStatus.Posted. GstFilingService now uses InvoiceStatus.Active for every invoice, note and voucher count, and for its composition-accrual guard. InvoiceStatus.Issued is therefore stale. Active is the state every other GST path treats as a live, counted document, so this summary should use it for all five document queries. Switching on one query and not the others would let the summary disagree with the detailed return built from the same invoices.

The ITC reversal filter needs the same treatment. The old pair, Approved or Filed, meant a reversal that had taken effect, either approved for the period or already in a filed return. The current enum expresses this as Posted and Reversed. I still need to open ItcReversalStatus and check that those two members are the taken-effect states. A draft or cancelled reversal must not start reducing eligible credit. I am not changing the semantics here, only the names. The null check on ReturnPeriod, the identity-or-GSTIN condition and the whole-month ordinal range stay exactly as they are. A range ending mid-month still picks up that month's reversals.

Everything else in the method stays put on purpose. The opening-document exclusion remains on sales and purchases only. The eligibility flags are untouched. Expenses still project a literal zero for cess, so the eligible-cess total is unaffected by them. The arithmetic below, outward taxable as sales minus credit notes and likewise per tax head, is untouched. The edit is limited to the status members so that any change in the figures can be traced to a status question alone. I also leave the Filter calls alone. The GstScheme renames to Regular and Unregistered in other files do not reach this method directly, but anything feeding identity into it should be checked as I go.

Since other files are moving to the same names, I should search the project for any remaining use of InvoiceStatus.Issued, DocStatus, VoucherStatus.Posted and the old reversal members. A leftover in another report would either fail to build or, worse, silently count a different set of documents.

A test should seed each source with one Active document in range, one in a non-live status, and one just outside each date bound. It should then assert that only the Active in-range rows reach the totals, checking every column including cess. For reversals it should seed Posted, Reversed and a non-taking-effect status across the first, middle and last months. Only the first two statuses should be counted, and they should count across the whole month range. It should also repeat the check with and without a filing identity.